In the waveform-building code, the local `_samples` actually holds how many audio samples go into each drawn bucket, but its name suggests a total sample count. That misleads anyone reading or changing the bucketing. It should be renamed to say what it holds, with no change in behaviour.

The method reads the clip into `waveformData` with `audio.GetData`. It divides its length by `size` to get `_samples`, then walks the data, adding absolute values into `waveform[s]` and counting. A bucket closes once `count >= _samples`, and the comment notes that values left over after `size` buckets are not drawn. So `_samples` is the integer bucket width, not a sample total. The leading underscore looks like a field convention, even though it is a plain local. Renaming it to `samplesPerBucket` states its role directly.

I'll update the declaration, the comparison and the comment that refers to it. I also need to check that nothing else in the method uses the old name. The arithmetic stays exactly as it is, including the integer division and the undrawn remainder, so behaviour is unchanged and compiling the project is enough to check it. A similar naming cleanup is happening in another file, where `angularVelocity` is renamed to `eulerAngles` in `GetRotationFacingTarget`.